The Mitenex end-to-end tests cover signing in, but nothing walks a signed-in user through placing an order. We need a test in which a user on a device at the first seeded location picks that location from the order bar for pick-up, opens the Coffee category from the welcome list, adds a Latte, and goes from the basket through order review to checkout. At checkout she should see a $4.00 subtotal and be offered card payment. She should not be asked for contact info. This is the flow users depend on most, and right now a regression in it would go unnoticed.

Today the signed-in tests go through SignedInAsync. It posts a SignUp for Ann to the backend's mitenex/mobile/api/v1/users/SignUp endpoint, checks that the call succeeded, and then runs AppHost.RunAsync with a fixed sign-in prefix ("tap actionButton", "tap loginButton", and so on) followed by the caller's commands. That prefix has no way to say where the device is. The ordering flow needs one, because choosing a pick-up location and the location confirmation step probably depend on the device's position relative to the seeded stores. The first seeded location's coordinates are 39.7817,-89.6501, and the test will assert that its address reads "1 Main Street".

I could add an optional location parameter to SignedInAsync itself. An optional parameter placed before a params array is awkward in C#, though, and every existing caller would have to be checked. Instead I'll write SignedInAtAsync, which takes a nullable deviceLocation and calls AppHost.RunAtAsync. SignedInAsync then becomes a thin wrapper that passes null, so the existing tests keep their current behaviour. This assumes RunAtAsync exists on AppHost and that passing it null means no location, the same as RunAsync. Nothing else changes in this file, so I still need to confirm that in AppHost.

The new test walks through the whole journey, with a "screen" dump after every step. It taps viewMenuButton, then the order bar, then the empty-state action that opens the location list. It picks item 1 of location_list_locations_recycler_view and confirms the favourite prompt. It then picks the first pick-up option and opens welcome_recyclerview item 4, which should be Coffee, and confirms the location. From there it picks submenu item 1 (the Latte), applies the product details, opens the basket, takes the secondary button into order review, and goes on to checkout. The recycler indices depend on the seed data's ordering, so if the seed data changes these indices will need updating.

The assertions should check that LocationsActivity, PickupOptionsActivity, ProductDetailsActivity and OrderReviewActivity all appeared. The last screen must be OrderCheckoutActivity. The order bar must show "1 Main Street". Within the final dump only, found as the text after the last "== ", the subtotal must be "$4.00" and payment_methods_action_new_card_navigation_button must be present. contact_info_navigationbutton must be absent from that same dump, and "# error" must not appear anywhere in the output. Scoping the checkout checks to the last screen keeps earlier screens from producing false passes.